The HTML and CSS parser source carries a lot of leftover using directives that nothing in it refers to. They add noise and raise unused-namespace warnings in the build. The file should import only the namespaces its code actually uses, with no change in behaviour. That keeps the build clean while the project gains a test suite.

This file holds several namespace blocks in DalmeTia.KennelKeeper.WebObjects.HTML and DalmeTia.KennelKeeper.WebObjects.CssParser. Each block seems to have been started from the same template, so each one opens with System, System.Collections.Generic, System.Linq, System.Text and mshtml whether it needs them or not. I plan to go block by block and keep only what the code there uses. Linq and Text look unused throughout. The CSS style block needs only System.Collections.Generic. The CSS attribute block appears to need none of them. The HTML blocks keep System and mshtml, and keep Collections.Generic only where they use generic collections.

The risk is an extension method or type that is reached only through one of these imports, for example a Linq call hidden in an expression. I'll rely on the compiler to catch that rather than my own reading. Because each namespace block has its own usings, a removal in one block cannot hide a missing import in another. No behaviour changes, so no new test targets this file. The bar is that the project, including the new test project, still builds cleanly and the existing tests still pass.